Two static helpers that check a user's keys at login are named with the misspelling "Recuparation" instead of "Recuperation". The misspelling makes them hard to search for and looks sloppy. Both should be spelled correctly without changing what they do.

Both helpers, fnCheckKeysForRecuparation and fnCheckKeysForRecuparationForIndividualUser, take a user master ID, a plain-text password and an open MySQL connection, and return a bool. The first walks the non-deleted domain keys. The second covers the individual-user path. Their behaviour is fine. Only the word "Recuparation" is wrong, and I want the correct spelling so a search for "Recuperation" finds them. I am renaming the two methods in place and leaving the parameter lists, doc comments and bodies as they are. An alias or a wrapper that keeps the old name would only preserve the typo.

The methods are static and probably private, so their callers probably sit in this file or a partial class of it. Every call site has to switch to the new name, or the build fails. The login code nearby is being cleaned up too, with raw user-type numbers replaced by named KHelper.KUserType values, but that is separate from the rename. No behaviour changes, so the check I rely on is a clean compile with no lingering references to the old spelling. Existing login tests for individual and corporate users should still pass unchanged.